Two configuration tool tests, one for User-Management and one for MS-SQL, do not run the tool to completion when the storage or base-configuration service is missing. They watch the output for "not received" and then look for a message naming the service that did not answer. That ties them to wording instead of outcome. The tests should let the tool give up on its own within a few seconds under --exitOnError and check the exit code it returns. The User-Management test should still confirm the admin group is created.

Today the test class writes an RPC configuration that only sets retrySeconds to 1. For the failure cases, the run helper is called with "not received" as its first argument, which probably means it watches the output for that text and then stops the tool. The User-Management test then looks for "userStorage" in the output, and the MS-SQL test with a password looks for "set_BaseConfiguration". Both checks depend on exact message text, and neither shows how the tool actually ends. The MS-SQL test's first call already does it the other way: it passes null to run, uses --exitOnError and asserts exit code 1.

I want all failure paths checked the same way. I add keepAliveSeconds set to 3 to the written RPC configuration, so the tool is expected to stop waiting on the missing services within seconds. I also pass --exitOnError and null to run, and assert the exit code. User-Management with no userStorage is expected to exit with 2, and MS-SQL with a password but no base-configuration service with 7. I still need to check in the tool that keepAliveSeconds is the key it reads and that 2 and 7 are the codes these cases produce, since only this test file changes. The class summary should say "within seconds" rather than "after a second", because the keep-alive now sets the limit.

The getent check that caro-p005 contains the current user stays, and so does the finally block. It shows that the group is still created before the storage call fails. The empty-password case keeps its exit code 1, so the test also shows that a missing password is reported differently from a missing base configuration.